The ConfirmSetting converters for the various message-scan versions each bind to their own per-version message library, even though they all convert the same DevReqExtConfirmSetting and DevResExtConfirmSetting messages. They should all use the MessageScan4_5 library's definitions, so that one set of message types serves every converter.

This converter imports DevReqExtConfirmSetting and DevResExtConfirmSetting from the MessageScan2_1Library namespaces and maps them to the SequenceScanLibrary ReqConfirmSetting and ResConfirmSetting types. Its siblings do the same with their own version's library, so there are many near-identical copies of one message shape. Retargeting everything at MessageScan4_5Library gives a single definition. In this file, swapping the two using directives is probably enough, because the type names stay the same and only the namespace changes. The SequenceScanLibrary imports stay as they are.

Other converters spell the version out in full. Examples are the qualified MessageScan3_7Library Result and ErrorInfo constructions, the fully qualified ToReqSdkIF parameter in V3_0, and the P02 and ResMessage aliases. Each of those needs the same edit, or the build breaks. It is worth checking that the 4_5 types have every field this converter reads and writes. A round-trip test for request and response, including null Result and null ErrorInfo, would pin the mapping.